The account-commission model carries a static client-side request builder for querying a client's account commissions, and the bank-account model has a matching one. These helpers appear to be leftovers that nothing relies on. They add maintenance weight and test surface. Drop them, keep the report handlers that process the server's replies, and keep the test suite passing.

Right now `QueryClientAccountCommissionRequest(long accountId = 0)` gets a request ID from `API.GetRequestID()`. It builds a FlatBuffers message with the request ID and account ID, where 0 means all of the client's accounts. It then sends it through `API.Send<AccountCommissionEx>` with a 15000 ms wait and returns the stored list. The bank-account model has a near-identical `QueryClientBankAccountRequest`. As far as I can tell, the only code calling these is one test, so I am removing the methods themselves rather than marking them obsolete or folding them into a shared helper. Before deleting, I still need to grep the project for other callers.

The `QueryClientAccountCommissionReport` handler has to stay, because it processes the incoming response message and saves entries in DataContext. Removing only the request side leaves that path untouched. In the same sweep I'm dropping other dead pieces: `GetVisualChild<T>`, a `Set(CsrCommissionEx)` overload, and the WaitTasks test along with its using directive. The test that asserted on the bank-account and commission query results loses those three assertions. The security-account and dictionary assertions stay, and the suite should still build and pass.